The advance shipping notice provider no longer builds against the updated shared Foundation and Logex data libraries. Inventory link types, item manage methods and some provider method signatures were renamed or reshaped there, and one `ReasonInfo` name is now ambiguous. The provider also reports a new notice to transaction notification as "no transaction" instead of as an add, so notification logic cannot tell that a record was inserted. I want the provider to compile against the current libraries and keep its behaviour. Inserts should be reported as adds, and receipts from transfer requests and serial-number handling should work as before.

After inserting a notice, the provider calls `RunTransactionNotification(bo, SboTransactionType.NoTransaction)` inside the same transaction scope, and the comment says a failing notification rolls the insert back. Passing `NoTransaction` here is wrong. The operation is an insert, and any notification handler that branches on the transaction type probably skips or misclassifies it. I'll pass `SboTransactionType.Add` so the handler sees what actually happened. The scope and the rollback behaviour stay as they are.

Most of the remaining work is adapting to renamed members in the shared enums. The transfer-request branch sets `bol.BaseTypeForInv = SboInventoryLinkType.StockTransferReq` when `whsTransferRequestDocEntry` is set. The library now names that link type `InventoryTransferRequest`, the same member the delivery provider uses. The serial-number branch tests `ManageMethod == SboItemManageMethod.BySerialNumbers`. The other providers spell the same check as `SerialNumber` and `ItemHasSerialNumber`, and all of them are moving to `OnReleaseOnly`. I'll use that member here too, so every serial path filters SAP serials under one definition. I should confirm in the enum that this really is the value these checks mean. If it isn't, serials that already exist in SAP will no longer be removed from the list before document references are updated in the source warehouse.

Three call sites use named arguments. `AddPurchaseDeliveryNoteListOfLogisticUnits(..., supplierRefNo: supplierRefNo)` probably relied on optional trailing parameters that now need to be supplied. I'll pass `supplierRefNo` positionally, followed by three nulls. I have to check the signature to make sure `supplierRefNo` lands in the right slot and that null is the correct "not given" value for each trailing parameter. `UpdateBO(item, logChange: true, updateLock: true)` appears in both the closing loop after delivery creation and the plain close path. I'll switch it to positional `true, true`, because the parameter names probably changed. Both values are true, so their order cannot swap meanings, but I still want to confirm that the second and third parameters are the change-logging and locking flags.

The `ReasonInfo` alias resolves the name to `Fensanix.Sbo.Logex.Data.DataObjects.ReasonInfo`. That matches the existing aliases for `DocumentRef`, `FolioNumbering` and `LogisticUnitGoodsReceipt`, and is probably needed because another imported namespace now exposes a type with the same name. An alias is a smaller change than fully qualifying every use or reordering usings.

I'm keeping the logic otherwise unchanged. Notices for a card code are still closed only when at least one delivery document was created, and they stay open otherwise. `supplierRefNo` is still taken from the first notice in the group. The other providers are getting the same kind of renames, for example table names through the new `...Table.NAME` constants and `PriceByWeight`. The remaining changed files also need a compile check.

Tests should pin down several things. Adding a notice must invoke the notification with the `Add` type, and a failing notification must roll back the insert. A line tied to a transfer request must carry `InventoryTransferRequest` as its base type. For a serial-managed item with SAP serials, existing serials must be dropped from the list. A successful delivery must close every notice for the card code, and a failed one must leave them all open.